When the last two queued items finish at nearly the same moment, the thread manager can raise its all-complete event twice. Subscribers should see that event exactly once per batch, however the final completions interleave, because double notifications make callers run their "everything finished" logic twice.

The completion path in ThreadManager decrements the count into a local, items, and passes it to OnItemComplete. It then decides whether to raise OnAllItemsComplete by re-reading the itemCount field. When two workers both decrement before either reaches that check, both read zero from the field and both raise the event. The fix is to test the local items value. Only the worker whose decrement actually produced zero sees zero there, so the event fires once. I am giving up the old intent of skipping the event when new work was queued in the meantime. That is acceptable, since the field re-read is exactly what causes the duplicate.

The test needs to force the interleaving. Inside OnItemComplete I use a two-party Barrier, so both items have counted down before either one checks for zero. Then I wait for WaitForItemsToComplete, spin until allComplete is nonzero, and sleep briefly so that a late second invocation would show up. Finally I assert that the count is exactly 1.